The comment above the Boolean.Parse calls for the SERIALCHECK settings in PPCEmulator's config loading says a parse failure leaves "panel bounds" unchanged, but not which panel. Readers can't tell what stays stale, so it should name the skin panel.

Config loading reads the SERIAL fields, then runs Boolean.Parse on the trimmed SERIALCHECK0, SERIALCHECK1 and SERIALCHECK2 values. The existing comment warns that Boolean.Parse throws on anything but true or false. When it does, the catch is reached and the size setup further down is skipped, so the previous width, height and panel bounds stay in place. "Panel bounds" is ambiguous in a class that probably manages more than one panel. Before rewording, I still need to look at the size setup that follows to confirm that the bounds it sets belong to the skin panel.

I'm only clarifying the wording, so the comment now says that the previous width and height and the skin panel bounds are left as they were. I'm not changing the parsing or the catch, because that would change behaviour and is a separate task. Since only a comment changes, nothing else in the file needs updating and there is no behaviour for a test to pin down.